Looking up a component definition by name and system type matches against the animation data's id rather than the component's own id. So callers must pass names like "anim_Refinery" instead of the component's name. Lookups should work by the component's own unique id.

The string overload of CStaticDataCache.GetComponentDef walks m_componentDefs and compares the requested id against m_onAnimData.uniqueId. That means the lookup is keyed on whatever animation a component happens to use, not on the component itself. The test proves it by asking for "anim_Refinery" to get def 400. Two components sharing an animation would be indistinguishable, and renaming an animation would break lookups. I'll compare against the def's own uniqueId instead, keeping the m_componentData null check and the system-type rule where kNone matches any requested type.

The test should now ask for "comp_Refinery" under kShields. It should also add a second case, "comp_Extractor2" under kEngineering resolving to def 201, so the component-id path is checked on more than one entry. The component ids in the static data probably need a look to confirm they hold those names. Separately, PersistentDataObject is changing so that a member like "m_max_hp" saves under "max_hp" rather than being cut at the second underscore.